When a gem purchase is started without showing the buy dialog and the purchase fails, the hidden buy control stays open behind the failure popup. A failed silent purchase should close that control before showing the "purchase failed, please try again" message, so nothing is left lingering.

Today ShowBuyGemsDialogNoXINSHOU takes a showDialog flag and only builds the visible buy interface when it is true. Whether the dialog is shown or not, a failed purchase lands in CallbackBuyFailed. That method only calls DialogUIControl.Instance.ShowBuyFail with the fail texts and never closes the control. In the visible case the user can still close the dialog themselves. In the no-dialog case nothing closes it, so the DialogBean probably stays alive and stacked under the fail popup.

I'll store whether the call was silent, as the inverse of showDialog, next to is360. In CallbackBuyFailed I'll call OnCloseClick first when it is silent, and then show the failure. I use OnCloseClick rather than a direct destroy so the normal close path runs. The visible case stays exactly as it is, so the user can retry from the open dialog. A test should cover both paths: a silent failure closes the control and still shows the fail dialog, and a visible failure leaves the control open. I also need to check whether OnCloseClick fires buyCallback or other side effects that don't belong on a failure.